MainWindow's state fields are declared both in the quick-play partial and in the partial that holds the window's main field list. That clash stops the project from building. Each field should be declared exactly once so the window compiles and quick-play, recording and replay code all share the same state.

This partial opens with its own field block before QuickFrameRateChanged: automaticProgress, playerKeys, captureSequence, changingKeyMode, activeQuickPlay, stoppingRecording, loadingReplay, editingReplay and lastReplayReportPath. Another partial of MainWindow already declares stoppingRecording, loadingReplay, editingReplay and lastReplayReportPath in its field list, next to readingReplay, resultGate and the result-polling fields. Two declarations of the same member across partials are a compile error. I keep the central list as the single home and drop this block, rather than splitting ownership of state between files.

The other five fields still need one live declaration somewhere. automaticProgress is written with Volatile.Write in the automatic-recording code, so it has to stay reachable. I still need to check whether the central block or another partial already declares playerKeys, captureSequence, changingKeyMode and activeQuickPlay. Key settings are moving to per-lane-count profiles loaded through QuickPlaySetup.LoadProfiles, so playerKeys is probably replaced or reshaped. The check is a clean build with no duplicate or missing members. After that, the frame-rate handler should still ignore selection changes while a play is running or a key-mode switch is refilling the list.